The remote COM settings dialog still saves the modem port, baud rate, data bits, stop bits and parity under the old UDP-era setting keys. Those keys are being retired from the app settings list. The dialog needs to write to the current modem setting keys so the values persist and the code that uses them can read them.

Right now SaveData in RemoteComSettings writes the selected port and the baud, data-bit, stop-bit and parity values under AppSettingsEnum.ComPort, UDPbaud, UDPdataBits, UDPstop and UDPparity. The settings enum is being cleaned up. Those members go away, along with ConnectionTimeout and ModbusReceiveWaitSeconds, whose readers move to CommReadTimeout. Once that happens this method would no longer compile. I am switching it to ModemComPort, ModemBaudRate, ModemDataBits, ModemStopBits and ModemParity. Those probably already exist in the enum with their own stored names, and that is worth confirming. I am not keeping the old members as aliases, because the point is to end up with one key per setting.

This only touches the save side. I still need to check that the form's load path, and whatever opens the modem port, read the same Modem* keys. If they don't, saved values will silently fail to round-trip. Values saved earlier under the old stored names will probably not carry over, so a migration or a fallback read may be needed. A test should save through the dialog, then read each Modem* setting back and assert it matches.